The rectangular hollow section does not report real section properties. Iy, Iz, the torsion constant Ix and the centroid should be computed from Width, Height, Thickness and InnerCornerRadius. Downstream stiffness and stress checks need nonzero values that match the section's geometry.

Right now this class only computes A, as a midline perimeter around the rounded corners times Thickness. The bending, torsion and centroid properties are not overridden here. Several sibling sections document that such unassigned overrides are always 0, so this section probably reports 0 too. The square hollow section needs the same fix. Both are closed thin-walled tubes that differ only in whether the two outer dimensions are equal. So I use one pair of shared helpers, SecondMoment and TorsionConstant, which take the dimension across the bending axis first and the other dimension second. The square section calls them with Height twice, and this class swaps Height and Width between Iy and Iz. That is simpler than writing separate formulas for each section.

The rectangle section measures the centroid from the lower-left corner, so for this doubly symmetric tube it sits at (Width / 2, Height / 2). A test should check three things. With Width equal to Height, every property must match the square section. Iy and Iz must trade places when the two dimensions are swapped. All values must be nonzero for ordinary input, including a nonzero InnerCornerRadius.